The CSV import error codes and message codes have garbled names: TournamentImportCsvFullNameMeararnment, TournamentImportCsvMiddleNameMeararnment and FencerInvalidYWrite_XYZ. They should say what they mean, a column conflict and an invalid value, so the importer's validation and its tests are readable.

The importer's column check throws TournamentImportCsvFullNameMeararnment when a full-name column is named together with a last or first name column. It throws TournamentImportCsvMiddleNameMeararnment when full name and middle name are both named. The date and fee parsers report bad input with FencerInvalidYWrite_XYZ. These names do not describe the error, and it is unclear what "Meararnment" or "YWrite" stands for. I'll rename them to TournamentImportCsvFullNameConflict, TournamentImportCsvMiddleNameConflict and FencerInvalidValue_XYZ. The conditions that raise them stay the same. The string code keeps its _XYZ suffix because it still takes three arguments: field, text and line.

The enum declarations need to change too, along with any string resources keyed by these names. Those probably still need a look, so that the message lookup does not break. The existing import test should assert the new FullNameConflict code for a header that has both "Full Name (Last, First)" and "Last Name". That pins down the rename without changing what the test checks.